The purchase-invoice entry (EntradaNF) code refers to a namespace and to a `Ret_Variacoes` value that appear not to exist, so it probably does not build. It needs to compile again, and the bonus step must still go ahead when variations are accepted or there are none.

In the bonus handler, the code sets `Result` in one of two ways. In view mode (`sfVisualizando`) it is `rtNaoHaVariacoes`. Otherwise it comes from `ConfirmaVariacoes()`. The code then fills `Boni.IDBonificacoes` and clears `Boni.IDEnf` only when `Result` is `rtFocaOQueCalculado` or `rtNaoHaVariacoes`. `rtFocaOQueCalculado` is probably not a member of `Local_Funcoes.Ret_Variacoes`. The `using Draberix.Data` at the top also probably points at nothing, since the same import is being dropped in sibling forms. I will remove that import and compare against `rtHaVariacoes`. In the save path of the same module, the stale `rtOK` becomes `rtHaVariacoes` too, because its comment says saving proceeds when variations were accepted or there were none. Using the same member in both places keeps the two screens consistent.

I still need to confirm that `rtHaVariacoes` is the value `ConfirmaVariacoes` returns when the user accepts the variations, and not when the user declines them. Otherwise the bonus step would run after a refusal. A test should check three cases. Accepting the variations fills `Boni`. Declining them leaves it untouched. View mode fills it without ever asking the user.